The carrier markup processor carries a couple of leftover naming and style wrinkles. The download path reads the archive container of uploaded spreadsheets, yet its variable is named as though it were the import container. The Excel row mapper also builds a temporary only to return it on the next line. This should be tidied so the code says what it does, with no change in behaviour.

In the download method, the code reads the "CarrierMarkupStorageBlob" setting, falling back to an empty string when it is missing. It stores that in carrierMarkupImportBlob and passes it to fileHelper.DownloadBlobAsByteArrayAsync together with fileName. The comment right above says downloads come from the archive container holding uploaded spreadsheets, not the JSON import container. So the "Import" in the name contradicts the comment and could lead someone to point it at the wrong setting. I'll rename it to carrierMarkupBlob. The config key, the empty-string fallback and the call stay exactly as they are. I'm also leaving the odd double space in "var  blobResult" alone, since changing it isn't needed.

In the ReadFromExcelStream lambda, a CarrierMarkupJson is assigned to carriermarkup and then returned straight away. Returning the object initializer directly reads more cleanly. The field reads and the Convert.ToDecimal calls for the percentage columns stay as they are, so parsing behaviour, including how bad input is handled, doesn't change. This fits the same kind of renames going on in other processors. No caller should be affected. A test should confirm that a sample spreadsheet still maps to the same markups and that a download still reads from the configured storage container.